Story conversations that offer the player a choice cannot be answered. The dialogue box shows lines and the speaker's name, but when a conversation reaches its answers no menu of choices appears, so a branching story stalls. Two other problems show at startup. The story stage is visible before any story begins. Pressing either new-game start, including each answer of the carry-over offer, starts the run but leaves the title screen on top of it. The answers should appear as clickable buttons labelled with their text, the stage should start hidden, and starting a game should leave the title screen.

Right now the story setup builds a single StandardUISubtitlePanel from the talk text and the name text and gives it to the StandardDialogueUI on StandStandardDialogueUI. Nothing ever fills the dialogue UI's menuPanels. When a conversation reaches a response node, the dialogue system has no menu panel to show its answers in, and that is why choices never appear. The Group_Response object and the Text_Response label exist in the scene but are not connected to anything.

To fix this I make Group_Response a StandardUIMenuPanel and give it a button template. The template is the child named "ResponseButton". It gets a StandardUIResponseButton whose button is its own Button. Its label is the Text_Response TextMeshProUGUI, which I place under the button with Under so that every copy of the button carries its own label. The template has to be inactive, or it would show up as a stray extra answer, and the group itself starts inactive so the menu only appears when there are answers to show. Then I set conversationUIElements.menuPanels to this one panel, the same way the subtitle panel is set. I could build the button in code instead, but reusing the scene's own button keeps its layout and look.

For the stage, ActScene's UIView already has DisableGameObjectWhenHidden set to false. The existing comment says the opening starts its next conversation from the stage, so it must stay active. Its start state is still shown, though. Calling Hide(true) right after that setting hides it at once, with no animation, while the GameObject stays active. The order matters: the flag has to be set before the hide.

The title screen stays up because the start listeners only call gameInit.GameStart. I get the title's UIView from the StartMenuObj of the StartMenuInit object, found by name. The first start button gets a second listener that hides it. Each carry-over answer also gets one, added after its BtnStartMenu2 choice and GameStart listeners so the run is configured before the title goes away. The second start button itself only opens the offer, so it must not hide the title. GameObject.Find only works if the "StartMenuInit" object already exists when this runs. It is created earlier in setup, before the panel steps, but I probably need to confirm this function runs after that.

A test should check four things. A conversation with two answers shows two active buttons whose labels carry the answer texts, and the template stays hidden. Picking an answer moves the conversation on. ActScene is hidden but still active right after setup. Pressing the first start button, or either carry-over answer, starts the game and hides the title view, while pressing the second start button leaves the title up.